Consolidate (LeftAlt+C) reports the wrong count. It only counts stacks that a merge left empty, so a merge that tops up a stack without emptying its donor says "no partial stacks to merge", and a mixed case reports too few. The message should count every stack that gave items, so players can see that something happened.

Today the consolidate handler runs Merge over the unprotected items in cell order. It then takes the result of RemoveAll(i => i.m_stack <= 0) as the merged count. That number is only the stacks that ended up empty. In the existing test the Wood at 3,1 gives 20 and keeps 10, and the Stone at 4,2 empties. Only the Stone counts, so the report says 1. A lone Stone 45 that tops up the 12 at 0,2 and keeps 7 would count as zero, and the player would be told nothing was merged.

My fix is to snapshot each item with its stack size before Merge runs, then count the entries whose m_stack has dropped. RemoveAll still runs afterwards, but only to clean up empty stacks, and its return value is no longer the count. I count donors, not receivers, so each stack that gave items counts once. Protected cells are left out of Merge, so they never show a decrease. The test should assert "merged 2 stacks" for the first layout and "merged 1 stacks" for the partial top-up. It should also check the resulting layout, where Stone x7 stays at 2,3.